Day status codes are written as bare integers (1, 8, 3, 4, 5, 6, 11) or as local copies of them in the payroll and shift-scheduling code, even though they mirror GaldaLia.Man_Att_Json.EmpDayStatus. Readers can't tell what a status means, and the copies can silently drift from the real enum. They should refer to the shared status definition instead.

In EmployeePayroll I keep two private constants, DayDefault = 1 and DayBeforeJoining = 8. A comment says they are EmpDayStatus values, but nothing enforces that. Each payroll day gets DayBeforeJoining when the date is before the employee's DOJ, and DayDefault otherwise. The KZShift scheduling code does the same with literals: 6 for a scheduled shift, 5 for week off, 3 for transferred, and 4 or 11 for full or half-day leave. I want the enum to be the single source. A using alias for EmpDayStatus keeps each call site short without pulling in the whole namespace. I cast to int because Status is stored as an int.

The member names need care. I'm mapping 8 to cDOJ, 1 to Default, 5 to WO, 3 to Transfer, 6 to Shift, 4 to Leave and 11 to cEmpOnLeave. I have to check in the enum that each of these really has the old number. Otherwise I would change behaviour without meaning to. The 0 meaning "nothing" in ScheduledDay probably has no enum member, so it stays a literal, and the comment should say so. A test should check that each status the code produces still has its old number, especially on the day before joining and on a half-day leave.